Several hyperelasticity chart data providers read the "Initial Shear Modulus Mu" input into a local variable named C10. That name belongs to the Mooney-Rivlin/Neo-Hookean coefficient, not to the shear modulus μ, so it misleads anyone reading the code. The variable should be named after the quantity it holds.

In this provider, which takes a "Limiting Value" Jm, the value read from input["Initial Shear Modulus Mu"] is stored as C10. It is then pushed as the first entry of coeffValues, ahead of Jm and D1. C10 conventionally means a polynomial-series coefficient, and for a Neo-Hookean material it equals μ/2, not μ. So the name suggests a factor of two that the code never applies. I rename the local to Mu. It is purely a rename: the input key, the coefficient order ("1", "2", "3"), and the call into the native chart routine stay the same.

The same misnaming appears in the Arruda-Boyce-style provider, the two-coefficient Mu/D1 provider, and the single-coefficient provider that rejects Mu <= 0. I rename it in all of them, including the positivity check. No behaviour changes, so existing chart output tests should still pass unchanged. A test could pin down that coeffValues[0] equals the supplied shear modulus exactly.